The IGES export dialog code still uses a Hungarian-style "b" prefix for its boolean in-command flag. The public field on the simple dialog is called BInCommand, and the dialog methods take a parameter named bInCommand. This clashes with the usual .NET naming conventions used elsewhere and makes the public API look odd to plugin developers. The flag should be named plainly, InCommand on the dialog and inCommand as the parameter, with export behaviour left exactly as it is.

Right now ExportIgesSimpleDialog exposes a public bool BInCommand, initialised to false. ShowSimpleDialog, ShowDetailedDialog and ShowEditTypesDialog each take a bool bInCommand. ShowSimpleDialog uses the flag three times. It checks it together with the "DontShowDialog" setting to decide whether to show the disable-dialog prompt. It also passes it into the object initializer of the new dialog and on to ShowDetailedDialog. In ShowDetailedDialog and ShowEditTypesDialog the parameter is accepted but not used in the lines I'm touching. The "b" prefix is a Hungarian leftover and doesn't fit C# conventions: PascalCase for public members, camelCase for parameters.

I'll rename the field to InCommand and the parameters to inCommand, and touch nothing else. I could instead drop the unused parameters from ShowDetailedDialog and ShowEditTypesDialog. That changes method signatures and call sites, though, and goes beyond a naming cleanup. I also can't be sure those methods aren't invoked through some interface or from other code that expects two arguments. So the signatures keep their shape and only the names change.

Renaming a parameter doesn't change binary compatibility. It only affects callers that use named arguments, and I should grep for "bInCommand:" to make sure there are none. Renaming the public field is source-breaking for anyone reading or writing BInCommand. I still need to search the project for other references, including any code inside the dialog class further down that reads the field. No behaviour changes, so a test only needs to confirm that the project builds and that ShowSimpleDialog still honours DontShowDialog when inCommand is true.